On machines set to a non-Gregorian culture such as Thai, the dates the installer writes come out in that culture's calendar, for example a Buddhist-era year, instead of the Gregorian date. Stamps and install dates should always be Gregorian and stable, whatever the user's regional settings are.

Several places format timestamps with DateTime.ToString("yyyy-MM-ddTHH:mm:ssZ") and no culture argument: OtherAccounts entries, the Terms acceptance file, EveryoneInstall.ChoicesFrom and MarkAccount, and LocalAiAsked, which uses "yyyy-MM-ddTHH:mm:ss.fffZ". The format string fixes the layout, but the calendar still comes from the current culture. Under th-TH the year comes out around 2567 rather than 2024. The Terms code even has a comment about the machine's culture, so the intent was already there. Passing CultureInfo.InvariantCulture at each call site is the minimal fix. Switching to the "o" round-trip format would change the stored text, so I'm not doing that. The apps-entry InstallDate in yyyyMMdd form probably needs the same treatment and still needs a look.

The test should set th-TH on the current thread and restore it in finally. It should check that AppsEntry.Values gives "20240501" for InstallDate on May 1 2024, and that EveryoneInstall.ChoicesFrom's At starts with "20".